In the store, the check for whether a potion's skill-tree tier has all its upgrades purchased looks at the wrong tier. It uses the highest level seen so far, not that potion's own level. So potions can show the wrong status. Each potion should be judged against its own tier.

Inside the block guarded by AtLevelRequiredForPotionUnlock, the code reads SkillTreeArray from the "skill_tree" entry of CMSData.SkillTreeData. It indexes that array with levelRequired - 1, and the existing comment says plainly that levelRequired is the highest level seen so far, not the current potion's level. When potions are processed in sequence, a lower-level potion is therefore checked against a later tier's UpgradesForTier. Its purchased state then depends on upgrades that have nothing to do with it. The fix is to index by level, the current potion's own 1-based level, both where upgrades is fetched and where each upgrade is read inside the loop, so the two stay consistent. I also update the comment to match.

The allUpgradesPurchased flag still starts false, so an empty tier still never counts as purchased. Level is probably at least 1 here, but I should confirm that level - 1 cannot go out of range. A test should set up two potions at different levels, with only the lower tier fully purchased, and check that the lower-level potion reports its tier as purchased.